The storage-file test ends the running StyleGuard app with a SIGTERM and then checks that the settings file holds the disabled collection and the data folder. A signal is not how a user quits, so the test does not show that a normal close writes the settings. The app should instead be closed through its close button, as a user would, and then be checked for the same saved state.

Right now SettingsAreWrittenWhenTheAppQuits starts the app, reads its output until a line containing "TimerFired", and then runs kill -TERM on the process id. The file is therefore checked after a termination signal, not after the shutdown a user triggers. I want the test to quit the app through the user's path instead. To do that it has to reach into the running process. GNUstep lets a running app register itself by name on the local port name server, so I can ask NSConnection for a root proxy registered as "StyleGuard", using NSMessagePortNameServer's sharedInstance. That probably needs the app side to vend that root object; I still need to check that it does.

From the proxy I get btnClose through valueForKey:. I then call performSelector:withObject:afterDelay: with performClick: and a delay of 0.0, rather than calling performClick: directly. That way the click runs in the app's own run loop, as a real click would, and the remote call is not left blocked while the app tears itself down. Making these Objective-C calls needs the Selnebex usings, and the test class has to derive from AppTest, which is probably what sets up the runtime. The existing 30-second wait for exit and the file checks that follow stay as they are, so the test still checks that the disabled switch and the data folder reach the file.